The medical-insurance reconciliation (对账) sends totals taken from whatever search ran last, even if that search ran on a different tab. The submitted total amount, fund payment, account payment and record count can therefore disagree with the settlement list being reconciled. The totals should always match the first tab's settlement list, so reconciliation with the insurer is correct.

Right now DuiZhangYBActive checks only that JieSuanList is non-empty. It then fills TotalAmount, FundPaymentAmount, AccountPaymentAmount and TotalNumber from the shared properties Zje, JjzfZje, ZhzfZje and Count. The existing comment says those hold the results of the most recent search on whichever tab ran it. So if a user searches the first tab and then queries another tab, the reconciliation sends the other tab's figures alongside the Begin and End date range. I could keep separate per-tab totals, but summing straight from JieSuanList ties the numbers to the exact data being reconciled and needs no extra state to keep in sync.

The list items seem to be untyped, so I read Zje, JjzfZje and ZhzfZje through dynamic and cast each to decimal before summing. A null or non-numeric field would throw at runtime, so I still need to check the element type. TotalNumber becomes JieSuanList.Count. The comment needs rewording to match. A test should search the first tab, then search another tab, and assert the sent totals equal the sums over the first tab's list.